When the product family selection dialog loads and the template or family data cannot be fetched, the dialog ends up in an unhandled or broken state. It should tell the user the product families could not be loaded, give the reason, and cancel the operation cleanly.

Right now, when dataLib is not null, the load path awaits dataLib.GetAnalysisTemplate and copies the result into currentTemplate through CloneFromSource. Depending on the mode, it then awaits either the unassigned-family call or GetAssignedProductFamilySelections. Nothing catches an exception from any of those awaits. Because this runs in an async load handler, a database or service failure probably escapes as an unhandled exception, or it leaves the form showing an empty or partial list.

I'll put the template clone, currentSelections.Clear(), and both family fetches inside one try block. The list declaration moves above the try so that the existing "if (list != null)" population logic after it keeps working. In the catch I show the failure with MessageDisplay.DisplayInformationDlg, including ex.Message, then set DialogResult to Cancel and return early, so the caller sees a cancellation and not a half-loaded dialog. I'm keeping the handler around just the data calls, not the list population, so that real UI bugs aren't hidden. A test should make the data library throw in both add and remove modes and check that the dialog is cancelled and the message is shown.